The death screen's captured-frame quad is sized and placed from a wrongly computed pixel step, so it ends up at a wrong offset around the camera view. The capture also drops its last row and column of pixels. The quad should sit exactly one screen pixel outside the visible area.

In the Screen behaviour, the vector `a` takes the world-space distance from screen pixel (0,0) to pixel (pixelWidth-1, pixelHeight-1). But the closing parenthesis sits in the wrong place. The code subtracts the world point of (0,0) from a screen-space vector and then converts that result, instead of subtracting two converted world points. `stepX` and `stepY` come from `a`, so the quad that is probably built from them lands at the wrong place. The capture reads a `width - 1` by `height - 1` rectangle, so it drops a row and a column. It also allocates a new texture on every call, so I destroy the previous one before making the next.

The current test only checks that the quad's corners lie outside the view, using strict inequalities. A quad offset by the wrong amount in the same direction still passes. I'll pin the exact corner. I take the span from ScreenToWorldPoint at (639, 479) minus viewMin, mirroring pixelWidth-1 and pixelHeight-1. Dividing it by 640 and 480 gives one pixel step, and `quad[1]` should sit one step below viewMin on each axis, compared to 4 decimal places.